The two profile-extraction helpers in the fragment model return a type named `jA`, and they store the result of `FP.A(...)` in locals of that type. The name says nothing about what the value is. Anyone reading or calling these helpers has to look up the type to learn that it is a part's profile. The return type should have a clear, descriptive name so the code reads plainly, with behaviour left exactly as it is.

At present ExtractLinkedProfile and ExtractProfile both import a fragment through the processor. They then read a profile from the processed copy's FilePath via FP.A, delete that copy, and return the profile. The value's type is `jA`, a name whose meaning is unclear. The doc comments call it a profile, and the local variable is called `result`. I rename the type to PartProfile and update both signatures and both locals to match. The control flow stays as it is: the isSet check, the null return when the processor yields no copy, and the delete right after reading. The comment about the profile not depending on the deleted object also still holds.

A local alias or a `var` would only hide the bad name in this file, so I rename the type at its definition. FP.A probably declares `jA` as its return type and needs the same rename. Every other file that references `jA` also needs a look, which is likely why more files change. This is a pure rename, so no behaviour test is needed. The build passing and the existing extraction tests still passing are enough to confirm nothing moved.